The offline tests for the catalog take the agent offline and back online by calling the connection manager directly. They never prove that a real dropped connection is noticed. The test should instead lose the server itself and then bring it back, so the offline product cache is exercised the way a user would meet it.

The catalog test builds a product cache while online. It then calls OfflineBlockBuilder.Instance.ConnectionManager.GoOffline() and checks that GetProducts returns the three cached products for "3" and null for "4". At the end it calls GoOnline(). Flipping the manager by hand skips the agent's own detection, so the test never shows that a server that is truly unreachable puts the agent offline. The other agent and tray tests are moving to the same approach. So I keep the fixture the constructor receives in a field and call server.Stop() and server.Start() on it.

With a real stop, the agent's state changes asynchronously. Asserting right away would race the detection. So after each stop or start I wait with BluePrintServerFixture.WaitFor on agent.IsOnline, false and then true. Only after that do I check the cached reads. Waiting for online again at the end matters too: the agent is a shared singleton, and later tests need a live connection. The test should pin down that reads served from the cache succeed once the agent itself reports offline.